Printing a "putting into operation" fixed-asset document fails to reach the FAMovePrint designer and form. The print code matches on `DocumentType.FAIM`, which is not the type those documents carry. The putting-into-operation document should print and open in the designer the same way the other FA move documents do.

In DocPrint, the designer binding switch and the print grouping further down both key the FAPIO case on `BusinessObjects.DocumentType.FAIM`. The movement document window already uses `DocumentType.FAPIO_PuttingIntoOperationDoc` for the same document. So the documents that actually arrive here probably never match this branch, or the name does not resolve at all. The comment already says the case takes its display name from the FAPIO resource and binds to FAMovePrint, so the intent is clear. The fix is to key both places on `FAPIO_PuttingIntoOperationDoc`.

The second switch has a comment requiring that grouping to stay in step with the FAMovePrint bindings in InitDesignerByDocumentType. That means both cases have to change together. Otherwise the designer and the printing would disagree on which types use FAMovePrint. The stale comment that names FAIM should probably be updated too.

A test should check that `FAPIO_PuttingIntoOperationDoc` gets a DesignerBinding of FAMovePrint with the FAPIO display name. It should also check that the same type falls into the FAMovePrint print grouping alongside FAMOV, FATMP and FARIO.